The code that writes a database out as a command stream no longer builds. The command writer and the store it calls now use different member names, and the calls that create fields, write field descriptions and list a table's views point at names that no longer exist. The export needs to compile again and produce the same commands as before, so that databases can still be dumped and replayed.

Right now the first pass goes through each table's fields. It calls WriteFieldCreation, then WriteRowTextValue for the field name, then WriteFieldDescription for the description. A later loop goes over each table's views through database.Store.ListViewIds and skips views marked IsDeleted. Related code elsewhere has already moved to the new store names, such as OpenOutputWriter, OpenItemWriter, OpenLinkedWriter and OpenLockedWriter. So the three old names here are probably just broken references after the renames. I'll point them at WriteFieldAddition, WriteRowTextUpdate and Store.ListIds, and leave the arguments, stamps and loop structure as they are.

I could add forwarding members under the old names instead, but that would leave two names for the same operation, and the other callers have already moved on. Some things still need a look. WriteRowTextUpdate is an odd name for a field description, so I need to confirm it writes the same command the old description call did. I also need to confirm that ListIds(table.Id) returns only view ids for that table and not other items stored under it. A test should export a database and replay it, then check that field names and descriptions come back, live views are restored and deleted views are still left out.